Calls to the RFK heating/plant database SOAP services (anlage, adresse, agwr for the OOE endpoint, and the matching calls for the other regions) fail when the engine runs on Mono. The requests go out in the wrong shape. Their body parts are missing the service namespace, and the async calls lose their message-contract and XmlSerializer handling. The server then rejects the requests or returns responses the client cannot read. The same generated proxies work on .NET Framework. The calls should behave the same under Mono, without changing the proxies' public API or how callers await them.

Today each message contract class, such as anlage, anlageResponse1, adresse, adresseResponse1, agwr and agwrResponse1, declares its single body field with a MessageBodyMemberAttribute. That attribute sets the namespace to the regional rfk/3.0 URI at Order 0. The explicit interface implementations of HeizungsDatenbankApiRfkPortType, such as anlageAsync(anlage request), just forward to base.Channel.anlageAsync(request). The public convenience overloads that take anlageRequest and the others build the wrapper and call through that interface method.

There are two Mono problems. First, Mono's WCF does not read the namespace from MessageBodyMember when it builds the XmlSerializer mapping for a message part. It only looks at XmlElementAttribute. So the body element is written in the empty namespace and the service doesn't recognise it. Second, for Task-returning operations Mono describes the operation without its message contracts and without the XmlSerializer format. So the async channel call serialises the request differently from the synchronous one.

For the namespace I'll add an XmlElementAttribute carrying the same namespace string next to each existing MessageBodyMemberAttribute. I'll leave the MessageBodyMemberAttribute in place. .NET Framework keeps using it, and having both costs nothing as long as the namespaces match exactly. I'll copy the URI verbatim per region, including Sbg, which is still on rfk/2.0. I'll also add one short comment at the first occurrence in each file so the next person regenerating the proxy knows why the extra attribute is there.

For the async path I'll change the explicit interface implementations to Task.Run(() => base.Channel.anlage(request)), and likewise for adresse, agwr, and anlageSpeichern where it exists. That reuses the synchronous contract operation, which Mono describes correctly, and keeps the Task return type so no caller changes. Trying to coax Mono into treating the async operation properly, say with attributes on the interface's Task methods, would mean fighting its operation description code with no clear lever. Dropping the async methods would break callers. The cost is that each call now holds a thread-pool thread while it blocks on I/O. That is acceptable for this low-volume service traffic. Exceptions from the synchronous call will surface as a faulted task, much as the channel's async path faults its task. The lambda captures this and reads base.Channel when it runs, which is fine inside the client class.

The sync methods themselves must already exist on the channel interface, anlage, adresse, agwr and so on. Since the generated interface usually pairs each operation with its Async twin, they probably do, but I'll check each region. The same edit has to go into every regional proxy: Noe, Stmk, Sbg, and any others. Each of them gets the XmlElement attribute on its request and response body members, and has its Async implementations rerouted. That includes operations like nogis and updatesResponse1, which exist only in some regions. I also need to check that regenerating the service references doesn't silently undo this.

A test should run under Mono against a recorded or mocked endpoint. It should assert that the outgoing body element carries the regional namespace and that the response deserialises into a non-null anlageResponse, adresseResponse and agwrResponse. It should also run the same assertions on .NET Framework to show nothing regressed there. Finally, the awaited async overload should return the same payload as the synchronous call.